The hardware sync task asks the amplifier for every sync id defined in the SyncIdType enum, both when it builds its request list and when it fetches sync data. The amplifier's sync decoder reads only ids 1–6 and 101, so the remaining requests are wasted or unwanted. The main window should be able to start hardware sync for exactly the ids the amplifier understands. Code that passes no ids should keep today's behaviour.

AppTaskHwSync has a parameterless constructor that sets up the comms service. BuildCompleteSyncRequestList and the sync-fetch loop each enumerate Enum.GetValues(typeof(NetPacketSync.SyncIdType)). That walks every enum value sorted by underlying value, so the task always covers the whole enum, whatever the device decodes. I will add a constructor taking a params array of SyncIdType. It chains to the existing one, stores the array in a syncIds field and then rebuilds reqList from it. Both loops use syncIds when it is set and fall back to the full enum cast to SyncIdType[] when it is null. That keeps existing callers unchanged and is simpler than a subclass or a filter predicate. I rebuild reqList after chaining because the base constructor probably builds the list before syncIds is assigned. I still need to check that.

Edge cases: calling with an explicit empty array gives an empty, non-null syncIds, so nothing is requested. The order of the ids now follows the caller's argument order, not the enum order that the existing comment describes. The main window needs a using for SolteTo.Device.Net and must pass GOBJ_1/2, POBJ_1–4 and REMOTE_2. A test should check that the request list and the fetch loop contain only the given ids in the given order, and that the parameterless constructor still covers every enum value.